Queueing a file id that is not in the TSV file list makes the auto downloader fail instead of skipping it. An unknown id should be treated as missing so that the remaining queued files, such as upgradeMap, still download and finish.

Right now Files is a plain Dictionary<string, TSVFile>, so indexing it with an id that is not in the list throws KeyNotFoundException. The downloader looks files up by id and then checks the result for null. That null check never sees an unknown id, because the lookup throws before it gets there. The downloader probably needs that check to skip bad entries and keep going. Changing every call site to TryGetValue would work, but those callers already expect null. So I'll make the indexer return null for a missing key and leave them alone.

I'll add a small FileList subclass with a new indexer whose getter uses TryGetValue and whose setter writes through to base. Files gets that type, and Init creates one. The new indexer only applies when the static type is FileList, so anyone casting to Dictionary still gets the throwing behaviour. I still need to check that no code relies on the exception. The test should queue "unknown" ahead of "upgradeMap" and assert that upgradeMap still reaches finishedFiles.